Moving shapes never appear in a level. The manager's start routine runs, but creating a shape only waits a frame and does nothing. Shapes should spawn on their path at a random waypoint, using one of the given prefabs, and travel along the path at the configured speed.

Today Start kicks off the ReCreate coroutine without any prior setup, and Create(flag, prefabs, path, speed) just yields WaitForEndOfFrame and returns, so nothing spawns. MoveShape.StartMove is empty as well, so even a hand-placed shape would never move. I'll have Start call Init() before ReCreate, so whatever state the manager needs is ready first; what Init sets up still needs a look. Create will pick a random start waypoint within path.waypoints and a random prefab, and instantiate it at that waypoint's position. It will then add a MoveShape, hand it prefabs, flag, speed and the path, set SplineMove.startPoint to that same index, and call StartMove. That way the spline begins where the object was placed and does not jump.

StartMove will then set SplineMove.speed and call SetPath with the PathManager. Random.Range with int arguments excludes the upper bound, so the index always stays within the waypoints array. One edge case: an empty waypoint array or prefab array would throw. A test should pin down that a shape gets created on the path, starts at the chosen waypoint, and moves along it at the given speed.